The fake-reels component for the cash slot games is hard to read and review because many local variables have meaningless names such as num, listList, array, numArray, readOnlyList, spinedReels1 and reelIndex1. A reader has to trace each one back to its source to learn what it holds: a reel position, an icon id, a multiplier list, a random draw. Please give these locals names that say what they contain, so the code is easier to follow and maintain. Behaviour must not change at all. Reels, icon replacement, text values and blast icon placement stay exactly as they are.

This class builds and adjusts the fake reel strips for the cash slot games. It prepares spun reels for independent-reel modes, replaces fake icons using a probability table, writes bet-scaled values onto icon text, and stamps blast icons into a reel column when a blast anticipation event arrives. The logic is sound, but the locals carry generic or numbered names. The same name, num, means a linear reel position in HandleEvent, a replacement icon in the replace helper, an icon id in the text-update loop, a random draw in GetIconToReplace and a probability in FindClosestIconIndexInArray. Reading any of these methods means working out the meaning of num from scratch each time.

I want a purely local rename. Each variable gets a name taken from its role. The linear index becomes position, which matches the parameter name AddBlastIconToFakeReels already uses. The reels result in GetCurrentFakeReelsForReelEngine becomes fakeReels, and spinedReels1 loses its suffix. The mapped reel index becomes reelId, which matches GetMultiplier's parameter, and the scaled value becomes iconValue. The int[][] buffers become reels. The loop value in the fake-text update becomes iconId, and the others become randomValue, closestProbability and multipliers. Where a temporary only exists to be assigned on the next line, as with the result of GetIconToReplace, I inline it instead of naming it. That removes noise without hiding anything.

I am not touching signatures, protected or virtual members, or fields, even where their names are odd, such as _blastIconIntervalIncreamentPerReel. Subclasses in other games may override GetIconToReplace, GetMultiplier or GetCurrentFakeReelsForReelEngine, and a field rename could reach beyond this file. Keeping the change to method-local names means no other file needs to change, and the review stays easy.

The main risk in a rename is a collision or shadowing with a name already in scope. Before settling on each name, I still need to confirm three things. First, that the method building icon text has no other local or parameter called reelId. Second, that the fake-text update loop has no parameter named iconId, since that loop reads engineIndex and reelIndex alongside it. Third, that position does not clash with anything in HandleEvent. The compiler will reject a duplicate declaration, but I should look for silent capture by a lambda too. The lambda in FindClosestIconIndexInArray captures value, not the renamed local, so that one is fine.

Inlining GetIconToReplace into the array assignment keeps the evaluation the same. The call still happens exactly once per assignment, so Game.Random advances by the same number of draws. That matters because any change in random consumption would alter later fake reels. The same applies to GetIconToReplace itself. NextDouble is still called once, and the result is still scaled by 100.0 before the lookup.

Since behaviour should be identical, existing tests should pass unchanged. If a test is worth adding, it should fix a seeded Game.Random and check two things. It should check the fake reels produced for an independent-reels engine and the replaced icon ids. It should also check which positions in a column receive _blastIconId for a given reel. Those values should match before and after the rename. That pins down the one subtle point, the unchanged random consumption, along with the interval arithmetic in AddBlastIconToFakeReels.